When a SKU quantity request gets a reply with no message, such as a status 102 reply, its audit record is silently lost. Every request, including these, should still leave an audit row, with an empty message where none was given.

Today the audit insert passes resplist.Message.ToString() as the @Message parameter. When a reply has no Message, which happens with status 102, that call throws. The catch logs the exception, and the audit row for that request is never written. Message is already a string, so ToString adds nothing except this failure. I'll pass resplist.Message ?? string.Empty instead, the same way @Date is already guarded. I'd rather do this than catch the error around the insert or skip auditing these replies, because an empty message still records the request. The @Status, @SkuCount and @Date parameters stay as they are.

I'm also changing applicationPath from a local declaration to a plain assignment. That probably means it is a member used elsewhere, and I still need to confirm the member exists. A test should check two things. A reply with a null Message still writes an audit row with an empty message. A reply with a non-null Message is stored unchanged.